Bills dated on or after an agreement's term end are wrongly left unmarked whenever the notice period runs past the term end at all. Whether a bill stays marked should depend on whether the notice period reaches past that bill's own date. This logic appears in several places, and all of them should agree.

When a bill's BillDate is on or after the term end (time3), the current check clears its slot in strArray if the notice end (time) is later than time3. Once a notice end lies past the term, every later bill gets cleared, including bills dated after the notice has already expired. The comment says the same thing: a bill stays marked only when the notice end is on or before the term end. That compares the wrong pair of dates. The question is whether the notice still runs at the bill's date. So I compare time against the parsed BillDate and rewrite the comment to match, with an example bill dated 2021-02-01.

If the notice end equals BillDate, the strict comparison fails, so the bill stays marked. The same condition is copied into many other files under different variable names, and they need the same fix so they stay consistent. Bills dated before time3 are handled by a separate check, which I leave alone. A test should use a term end of 2021-01-15 and a notice end of 2021-06-10. A bill dated 2021-02-01 should be cleared, a bill dated 2021-07-01 should stay marked, and a bill dated exactly 2021-06-10 should stay marked.